Tests built on the Play harness have no way to set up state, such as saved preferences like an ad-free purchase, after the harness resets static fields and the seed but before the game session starts. Because of that, start-up behaviour that depends on such state cannot be tested. An optional hook is wanted so each test can prepare that state.

Today the Play constructor sets the GAME_DATA_PATH and LANG environment variables. It then restores every mutable static field from the snapshot in initial, cloning arrays and collections. Next it seeds UnityEngine.Random and creates the Session right away. Anything a test writes before calling new Play is wiped by that reset. Anything written afterwards comes too late, because the session has already read it during start-up. An ad-free test needs PlayerPrefs to say AdFree is set before the first ad code runs.

I'll add an optional Action parameter at the end of the signature, defaulting to null, so existing callers are unaffected. It runs after the statics reset and the seed and just before the Session is built. A subclass or extra factory method would be heavier than a single callback. A test should check that, with AdFree set through this hook, no "[ad]" lines reach Host.output and the BuyNoAds element is not active.